The program cannot tell at start whether the SQL Server named in its settings answers with the configured login, or whether the configured database exists on it yet. So a missing database and an unreachable server look the same, and setup cannot react to each. Opening a panel has the same kind of gap. It cannot ask the database whether another operator holds the panel's lock, or whether an unlock request is waiting. It also cannot tell whether a request has gone unanswered for more than a minute. These answers are needed to choose the right next step at start and when a panel opens.

Today this settings helper only holds small text utilities, such as the one that turns typographic quotes and dashes into plain ASCII. Nothing here talks to SQL Server. The start sequence and the panel-opening code probably expect to ask four yes/no questions: is the server reachable, does the database exist, is this panel locked against this operator, and has an unlock request gone stale. I want those answers to live in one place, next to the settings they read, and to come back as plain booleans.

The server check must not name the database. On first run the database may not exist yet, and a connection string that names a missing catalog fails to log in, which would look like a bad server. So I build the string with CGlobalSettings.GetServerDBConnectString, passing the server name, user name, authentication mode and the stored password decrypted through CCrypt, with string.Empty as the database. If Open succeeds I return true. Any exception returns false, because callers only need to branch and not diagnose.

The database check uses the same server-level connection and runs SELECT DB_ID(@name), with the configured database name passed as a parameter rather than spliced into the text. DB_ID returns NULL for an unknown name, so I treat both null and DBNull.Value as "missing". It also swallows exceptions and returns false. A caller should therefore run the server check first, so that "no database" is only believed once the server is known to answer.

The panel questions do need the database, so a small private helper, ScalarOnDatabase, opens a connection from the no-argument GetServerDBConnectString and binds its values as @p0, @p1 and so on. IsPanelLocked first counts LockPanel rows for the panel held by a different OperatorGUID; any row means it is locked. Otherwise it checks whether this operator holds the lock while an UnlockPanel row from another operator is waiting, which also counts as locked. The lock belongs to the operator wherever it was taken, so sMachineName stays in the signature but plays no part. These methods do not catch exceptions; a database error reaches the caller, and the call sites still need a look to confirm they handle that. The counts are separate round trips and not one atomic read, which I accept for a yes/no advisory check.

IsUnlockFalse reports a request as unanswered when an UnlockPanel row for the panel has a [Date] earlier than one minute before now. That matches the minute an administrator waits for the holder's answer. It compares against DateTime.Now, so it is probably right only if the rows are written in local time, and the code that inserts UnlockPanel rows needs checking for that.

Tests should cover the following cases. A reachable server with a missing database should give true from the server check and false from the database check. A wrong login should give false from both. For locks: another operator's lock gives true. Only my own lock gives false. My lock plus another operator's pending unlock gives true. My lock plus only my own unlock request gives false. An unlock request older than a minute gives true, and a fresh one gives false.